GameScene tests need a way to open a match that sets up a fresh save and the GameData the exhibition menu would leave: T1 against a chosen opponent at a chosen stadium, over a given number of rounds, in a given mode. Right now that setup is written out twice, in the match-rules tests and in the GameScene test. It is also about to be needed for a new test of the win rewards. Every test should share one helper that sets up a match the way the menu does.

Today `MatchRulesTests.Start` resets the engine, wipes PlayerPrefs, loads the team, stadium and effect databases, and fills GameData. It hardcodes T2 and S1 and gives both sides effect package E1. The GameScene test repeats the same steps inline for T3 at S2. There, the second effect package comes from the opponent's `EffectID`, which is what the menu really does. I want a new GameScene test that opens a one-round match and ends it with a win, so a third copy is coming. I'll pull the setup into an internal static `NewGame(team2, stadium, rounds, mode)` on `MatchRulesTests` and have `Start` call it with T2 and S1. Keeping it there rather than moving it somewhere new is the smallest step. The GameScene tests can then call it directly.

One real change in behaviour: the second effect package becomes `data.Team2.EffectID`'s package instead of always E1. That follows the menu, but it alters the match-rules setup. I still need to check that T2's effect ID resolves to a package, and that the match-rules assertions don't rely on E1 for team 2. Scene registration and loading stay in `Start`, because each test class builds its own scene. The existing match-rules tests should still pass, and the GameScene opening test should behave the same through the helper.